The random-direction helpers in our gameplay utilities give biased results. RandomHorizontalDirection does not stay in the horizontal plane. GetRandomDirection only ever points into one octant of space. Separately, the text-alpha fade and the CanvasGroup fade coroutines can finish a little short of their target alpha. Directions should be uniformly random and horizontal where the name says so, and fades should land exactly on their target.

RandomHorizontalDirection rotates Vector3.up by a random rotation and normalizes it. That gives a vector anywhere on the sphere, not one in the horizontal plane. I'll rotate Vector3.forward instead and pass it through the existing HorizontalVector helper before normalizing. One edge case: if the rotated vector is nearly vertical, its horizontal part is tiny. I need to confirm that HorizontalVector plus normalized behaves acceptably there. GetRandomDirection builds a vector from three Random.Range(0f, 1f) values, so every component is non-negative and only the positive octant is reachable. It is also not uniform. UnityEngine.Random.onUnitSphere is the direct, uniform replacement, so I prefer it to fixing the ranges by hand.

Both fade coroutines lerp inside a loop and yield each frame, and the last alpha written is whatever the final iteration computed. Depending on how the loop ends, that value can fall short of the goal. After each loop I'll set the alpha explicitly: tempcolor.a = target for the text fade, and canvasGroup.alpha = targetAlpha before endAction runs. Tests should check that the horizontal direction has roughly zero y and unit length, and that directions with negative components appear. They should also check that alpha equals the target exactly once each coroutine completes.